The pipes mini-game in the test host is too easy to prove much. Its two straight pipes sit in one row, so the test only has to turn each pipe across. The host content now lays out a way of six pipes, straight ones and corners, over a two-row board, and the current test no longer fits it.

The test should solve that way. It needs to confirm that a pipe counts as connected only when both of its ends touch, whether against the start, the end or the next pipe. It also needs to confirm that the clutter fades, the water runs and the game ends once the way is whole, and that clicks after that no longer turn the pipes.

The test opens the pipes scene, waits, and checks that the first cell holds a "прямая труба" sprite. It then uses an `Across` helper that reads the sine of a cell's z angle to decide whether a straight pipe lies horizontally. It stands the second pipe upright and turns the first across. It checks that neither pipe is connected yet, because the first touches only the start. Then it turns the second across, expects both connected and the clutter's alpha at 0, and finishes by clicking a pipe to show that it stays put. All of this assumes two straight pipes in a row. With six cells, corners among them, `Across` means nothing for a corner, and cell 1 is not the one I want to check for a corner sprite. Cell 2 is a corner, so the sprite check moves there and expects "угловая труба".

I need a notion of "placed" that works for both shapes. I read each cell's quarter turns from its z angle. The angle is negated, divided by 90 and rounded, then wrapped into 0..3, so clockwise counts positive. Euler angles come back in 0..360, so the double modulo keeps the value non-negative. I keep a table of the turns each cell needs on the way: 0, 0, 2, 0, 3, 1. A straight pipe (cells 1 and 4) is symmetric under a half turn, so I compare it modulo 2. Corners are compared modulo 4. I want an honest equivalence here, not a sine threshold.

Turning is a bounded loop: click and wait until a condition holds, at most 4 times. Four quarter turns cover every orientation, so the loop cannot spin forever if something is off, and the assertions catch the failure.

The ordering matters. If I simply placed every cell in order, the way could become whole as soon as the last cell landed. I would then never see the intermediate state the test is about. So I first turn cell 6 into its lower half, with two or more turns, which points it away from the corner above it. Then I place cells 1 through 5. At that point cells 1 to 4 must be connected. Cell 5 touches only one neighbour, so it must not be connected, and the clutter must still be fully opaque. That state pins down the "both ends" rule, including the link through the corner into the last cell. Then I place cell 6 and check that it connects. After two seconds the clutter's alpha should be 0. A further click on cell 6 must leave it placed, which shows the rotators are off once the game ends. `OutroAndVictory` closes it out as before.

The host content, meaning the cell positions, the two-row layout and the starting turns, changes alongside this and has to agree with the table. The doc comment here should also mention the end point among the things a pipe end can touch.